The mid-surface code carries local variables that only copy another value and are never changed: offTol copies tol, and up copies mid. They add noise and make a reader wonder whether the two values can diverge. Remove these aliases without changing any result.

In the face-clustering pass, offTol is set from tol and then only read in the offset comparison, where a face joins a cluster when the absolute difference between the cluster offset and its own offset is at most the tolerance. Later, up is set from mid and used only to translate each decimated loop. Neither alias is reassigned, so each one is just a second name for the same value. I could rename the parameters instead, but the plain parameters say enough. Using tol and mid directly keeps the behaviour identical: the same inclusive bound in the offset match, and the same translation vector for every loop. The open-loop closing and the Decimate call stay as they are.

This is the same tidy-up as in other places that inline single-use aliases. No new tests are needed. Existing mid-surface cases should give the same clusters and the same translated curves as before.